The connection-error dialog that opens when the Lizenz-/Index-Server cannot be reached still passes a named argument that the reworked VerweisManager no longer accepts, so this call breaks. Users should still be able to correct server and port there, then retry.

Today, when opening the Mandanten connection fails, the code rethrows BadImageFormatException, including one wrapped as the inner exception. For any other error it calls VerweisManager.Instanz.ShowVerbindungsFehlerDialog with Server, Port, User, Pass and tName by ref and the named argument ZeigeSaveDialog: true. It returns null when ZeigeFehlerDialog is off or the dialog returns false. VerweisManager is being rewritten as an abstract class in the Daten namespace, and other members are renamed along the way, such as RunProgressManager becoming StarteProgressManager. Because the argument is named, this call site has to follow the renamed parameter.

I keep the value true and pass ServerPortEditieren: true, because this dialog is where the user fixes server and port for this connection. I do not switch to a positional argument, since the name keeps the meaning clear among several optional flags. I still need to check the new signature to confirm that the default values of the other optional parameters have not changed underneath this call. A test should confirm that a failing connection still opens the dialog with editable server and port, that the ref values flow back, and that BadImageFormatException still bypasses the dialog.